When a task has several documents, every document's client comment genealogy is looked up using the first document's GENO_KEY. Each document should instead be resolved with its own genealogy, so that the client comments attached to each document are the correct ones.

Inside the loop over result rows, the code takes IDOC_ID from drow but parses GENO_KEY from repo_objects.Tables[0].Rows[0]. It then passes that value to GetClientCommentGenealogy. So every row after the first is looked up with the first row's genealogy. The fix is to parse GENO_KEY from drow, the same way IDOC_ID is already read.

There is a second, quieter problem. iClientCommentGenoKey is passed by ref and never reset between iterations. If GetClientCommentGenealogy leaves it unchanged when no match is found, and it probably can, the value from the previous document would still pass the "> 0" check. So I reset it to -1 before each call. iGeno_Key does not carry over between rows if TryParse fails, because TryParse sets its out parameter to 0 on failure; I should check how a zero key is handled.

A test should use a task with two documents that have different GENO_KEYs, one of which has no client comment genealogy. It should assert that each document gets its own result, or none.